The tests for the online transaction data layer leave gaps. GetBSEInvestorOrderDeta is only called with empty filter and sort strings, so nobody checks that a caller's extra condition or ordering is honoured. The scheme lookups only use a name with an apostrophe, yet real AMC scheme names often carry non-ASCII punctuation such as an en dash ("Tax Saver – Growth"). If such a character is mangled on the way to the database, lookups quietly return nothing. I want tests that pin down both behaviours, so later rework of the queries cannot break them unnoticed.

Today the order-detail test seeds two BSE orders for investor 9, B9001 and B9002, and calls GetBSEInvestorOrderDeta once as (9, 2, 2, "", ""). It expects only B9002, which exercises paging. The last two arguments, the extra condition and the sort expression, are always empty strings. So the path where the method folds a caller's condition into its WHERE clause and uses a caller's ORDER BY instead of its default has no coverage.

I'll add two calls using what look like page 1 and a page size of 10, so paging stops hiding rows. The first passes " AND ClieCode = 'C811'" with "OrderDetaID DESC" and expects B9002 then B9001. That checks the fragment is appended without dropping matching rows and that the ordering really reverses the natural order. The second passes " AND OrderStatus = 'VALID'" with an empty sort and expects only B9001. That proves the filter actually narrows the result, and that an empty sort still falls back to a working default. Both fragments start with " AND", which is the form callers already seem to expect. I'd rather match that than invent a new one.

For the scheme tests, the seeded names are "Tata's Tax Saver". The apostrophe already covers quoting in any SQL the DAL builds by concatenation. It does not cover characters outside plain ASCII. I'll rename both Tata rows to "Tata's Tax Saver – Growth" with a real en dash. Then every lookup keyed on the name has to carry it through intact: GetBSESchemeCode, GetUniqNo for both the matching and non-matching AMC, GetReinvesttag, and GetFundName. If a method sends the name as a non-Unicode literal or parameter, the dash probably becomes a substitute character. The query would then match nothing, and the assertions would fail loudly rather than pass on an empty result.

Other edge cases stay as they are. GetUniqNo should still return 0 when the name matches but the AMC code does not. GetFundName should still return an empty string when the DiviReinvFlag does not match. Both assertions stay, now with the longer name, so a not-found result can't be mistaken for a match that only failed because of encoding. The HDFC rows and the amount-band checks in GetBSESchemeCode are untouched, since they don't involve unusual characters.

Nearby tests in other files are being tightened in the same spirit. GetBrokarageDetail gets a sort expression that actually reorders rows ("BrokRate DESC" instead of "FundName ASC"). The portfolio market-value test moves to values whose decimal product would show any loss of precision. Those are separate, but the theme is the same: inputs chosen so a silent fallback cannot pass. If any new assertion here fails, the fix belongs in the DAL query, probably in how the name parameter is typed or how the filter and sort are spliced in. The test expectations should not be relaxed.

The tests should pin exact sequences, not just counts. Order matters for the DESC case and for the Y/N reinvest flags, so the assertions compare full arrays of BSEOrderID, SCHEME_CODE and DiviReinvFlag values. That way an ordering regression or a dropped row both show up.